`RandomizeColour` has a redundant explicit `(int)` cast wrapped around `Convert.ToInt16(...)` in each of its three channel calculations. It adds noise, may raise redundant-cast warnings, and makes the arithmetic harder to read. The cast should go, and the method's behaviour must stay exactly the same.

For each of R, G and B, `RandomizeColour` computes `256 * Factor * 2` and turns it into a short with `Convert.ToInt16`. It then casts that short to int before passing it to `rnd.Next`. A short converts to int implicitly, so `rnd.Next` receives the same value without the explicit `(int)`. Dropping the cast leaves the rest untouched: the same `Convert.ToInt16` conversion, the subtraction of `Factor * 256f`, the `MathHelper.Clamp` to 0–255, `Convert.ToByte`, and the original alpha passed to `new Color`. I keep `Convert.ToInt16` itself, because replacing it with a different conversion could change the rounding or overflow behaviour, and that is outside this cleanup.

This is a readability change, so nothing else in the method depends on it. Other places in the project probably carry the same redundant cast and may get the same treatment, but each one needs checking on its own. A test should check that returned channels always stay within 0–255 for several `Factor` values, and that alpha always equals the input's alpha. A `Factor` of 0 should return the input colour unchanged.